The LojaEventosLog search applies its business filter only within each requested page, not to the full result set. Pages therefore come back short or empty while other matching rows go unreturned. The filter should narrow the whole query first, with paging applied to the filtered results.

Right now the search builds the projection over LOJA_EVENTOS_LOG and appends Skip(skip).Take(take) to it directly. Only after that does it call SetLojaEventosLogBusinessFilter(ref query, entitySearch) and then LojaEventosLog.OnSearching(ref query, true, entitySearch). The existing comment even says those later steps act inside the requested page. Whatever the business filter adds is therefore evaluated against an already-sliced window. A page can hold fewer than take rows, and the set of matching rows depends on page boundaries. That is wrong for the paging the callers expect.

My fix is to leave Skip/Take off the projection and run SetLojaEventosLogBusinessFilter on the unpaged query. I then apply query.Skip(skip).Take(take) before OnSearching, so the business filter acts on the whole set. I am not moving OnSearching as well. I keep it after paging, where it already runs, because changing its semantics could break existing hooks. That hook probably still needs a look. I'll also update the comment to describe the new order.

A test should pin down a few cases. When the filter excludes rows, a full page still returns take items. Consecutive pages neither overlap nor skip matching rows. A skip beyond the filtered count yields nothing.